The code that loads a part model, sets its parameters from the XML data and saves it under a new name has collected clutter. It declares loop variables outside the loop and then casts each element by hand. It adds casts that do nothing. A helper that builds the transformation coordinates has a misspelled name. None of this changes what the code does, but it makes the code harder to read and search. The behavior must stay exactly the same, and the code must read cleanly.

In the parameter-setting routine and in the part-loading routine, the code declares an IADParameter variable before the loop. It then loops over `Parameters` or `iadSession.Parameters` as plain objects and casts each one by hand inside the body. A typed foreach does the same thing. C# puts in the same explicit cast for each element, so if a non-IADParameter ever turns up, it still fails with an InvalidCastException, just as it does now. The variables are not used after the loops as far as I can tell, but I still need to confirm that before I move them into loop scope. Two other casts do nothing: `(double)` in front of `Convert.ToDouble(row[column.ColumnName], provider)`, which already returns a double, and `(object)` on the string concatenation assigned to `satFileName`, which is already typed as object. `satFileName` has to stay declared as object because it is passed by ref to `iadSession.SaveAs`.

The helper `wspolrzedneTransromacji` has a typo in its name, and I want to rename it to `wspolrzedneTransformacji`. The rename only holds if every caller changes with it, so I need to search the whole project for the old name and update each call site. A missed one breaks the build, which is at least easy to see.

This belongs with a wider cleanup in the same namespace: clearer variable names in the save-dialog logic, dropping an unused return value, and replacing a bare magic number with an enum value. I am not adding tests of my own. Existing behavior for loading a part, applying parameter values with the comma decimal separator, and saving the `.AD_PRT` file should give identical results before and after the cleanup.